The filters panel has an "Only attachments" option, but the query builder that carries filter state into a search has no place for it. Searches therefore cannot be limited to attachments. The setting should travel with the other filters and be cleared whenever the filters are reset.

The query builder holds the folder, UI and global filter state, plus m_ReaderFilters, m_globalFilterConjection and m_FilterCriteriaMainDictionary. Its Reset() nulls the folder, UI and global filters but leaves the other three alone. Nothing in it records whether the user asked for attachments only, so that choice is lost before the search runs. I'll add an internal boolean next to the conjunction field, since it is filter state of the same kind. Reset() should set it back to false together with the filters it already clears, and I'll update the summary comment so it lists the flag. The flag should not be kept across resets like the reader filters are. A stale "attachments only" from an earlier search would quietly hide mail items.

The flag on its own changes nothing. The code that builds the query still has to read the panel's checkbox into it. The search or reader side then has to honour it, probably by filtering on the attachment item type. Both places still need a look. A test should check that the flag starts false, that Reset() clears it after it was set, and that Reset() still leaves m_ReaderFilters and m_globalFilterConjection untouched. It should also check that a search with the flag set returns only attachment items.